When the file system watcher is launched without an observed directory, or its arguments cannot be parsed, it crashes instead of exiting cleanly. It should log a clear error saying no observed directory was given and stop without building paths or starting work.

Right now the startup code calls ParseArgs on CommandLineArgs and then immediately builds StopFile with Path.Combine from the observed directory. If ParseArgs yields null, or a parameter object whose ObservedDirectory is null, that line throws before anything useful happens, probably as a NullReferenceException or an ArgumentNullException from Path.Combine. I want a guard right after parsing that checks both cases, writes a Tracer.Error under Namespace.TraceCategory saying no observed directory was given, and returns. Nothing should be armed or started on that path, neither the parent-observation timer nor the work item.

There is a second, smaller issue. The comment says the timer callback reaches the work item through the same lazy property. Because StartParentObservation runs first, the callback could be the first to touch FileSystemWatcherWorkItem. So I read the property into a local before arming the timer, which creates the instance in this thread first, and then start that same instance. A test should check that an empty or missing argument list returns early, logs the error, and starts neither the timer nor the work item.